The photo-stamping and upload code on the photo page is hard to follow because its local names don't say what they hold. The date string is called `myaddress`, the stamp text `mystr`, the white band's height `texttall`, and the raw image bytes `filestream`, which is not a stream. The capture path also computes a day-of-year value that it never uses, which suggests the day is recorded at capture time when it is not. I want the names to describe their contents and the dead value gone, with the stamped image and the upload request unchanged.

Right now, once the camera and storage permissions are granted, the capture path declares `objdate` and `lastday` and sets `lastday` to today's day of year. Nothing on that path reads `lastday`. The comment already says the day is recorded only after `UploadImage` runs, so that a request without a photo comes back. The leftover value contradicts the comment and invites someone to "fix" it by saving it early. I'll drop it and keep a single `DateTime today`, which is what the stamp actually needs.

In the stamping block, the names hide the meaning. `myaddress` holds `ToShortDateString()` of the date. `mystore` is the `clubnumber` property. `mystr` is the composed "Store: " text. `texttall` is the measured height plus 20 px of padding. `rectwhite` is the white fill paint. I'll rename them to `dateText`, `storeNumber`, `stampText`, `bandHeight` and `whitePaint`. The save block's `streams` becomes `fileStream`. On the upload side, `filestream` holds the result of `File.ReadAllBytes`, so it becomes `imageBytes`. `fileContent` is the multipart form and `postform` is the byte content, so the names are the wrong way round; they become `formContent` and `imageContent`. The neighbouring check-in, correction, product list and setup pages get the same kind of renaming and dead-local removal, so this file fits that pass.

The `DrawRect` and `DrawText` calls carry explicit `(float)` casts and a `10.0f` literal. The numeric arguments go to float parameters, and the int expressions there convert to float implicitly. I'll drop the casts so the calls read as x, y, width, height. The values stay the same: x is 0, the band starts at `height - bandHeight`, it is `rect.Width + 40` wide and `bandHeight` tall, and the baseline sits at `height - 10`. I'm leaving the drawing order alone, band first and then text, since the comment depends on it.

I'm deliberately not changing behaviour here. Several quirks stay as they are: the `KeyNotFoundException` when `clubnumber` is missing, which the surrounding catch logs; the blocking `.Result` on the response body; the status check that treats only 200 as success; and the shared client's header handling. Fixing those is separate work and would make this rename harder to review. In the cancel path, which writes `lastPhotoTakenDay`, `lastday` is actually used, so it stays and only `objdate` becomes `today` to match the capture path.

Edge cases are mostly about not altering strings the server or the user sees. The form still needs the field names "ImageFile" with file name "filename.jpg" and "Name". The stamp text keeps its exact format with two spaces before the date. The new file is still created with `FileMode.Create` at `newPhotoPath`. The variable rename must not leak into any of those literals.

A test should pin down the contract that the renames could break. It should check that the stamp text is "Store: " plus the club number, two spaces, and today's short date. It should check that the white band's height is the measured text height plus 20, starting at the bottom edge and `rect.Width + 40` wide. It should check that the posted multipart body carries the image bytes under "ImageFile"/"filename.jpg" and the type under "Name". Finally, it should check that taking a photo alone does not write `lastPhotoTakenDay`, while the cancel path does.